This view can crash in two places. One is when the user picks a controller whose servo is missing from the CP cache. The other is when the trim text for a row is updated with a row position that has no matching text view. Instead of throwing, the view should handle both cases without crashing and leave the configuration in a consistent state.

In the controller-selection branch, the handler sets _configuredServo to (DEVID)(index + 1) before it asks Globals.CPCache.GetServo for the servo. It then dereferences the result at once to set SourceId and Name. If the cache has no servo at that index, GetServo probably returns null, and we get a null reference exception. Because the field was assigned first, the view is also left claiming a servo is configured. I'll do the lookup first. If the servo is null, I'll set _configuredServo to DEVID.DEVID_OFF and return. Only after a real servo exists do I assign the DEVID and write it back with SetServo. Falling back to DEVID_OFF seems better than keeping the old value, because an earlier choice would be misleading.

In the trim update, _trimTextViews[positionForRow] is indexed with no check. A negative position or one past Length throws. I'll wrap the assignment in a bounds check and skip the text update when the position is out of range. Tests should cover a missing servo, which should give DEVID_OFF and no SetServo call, and trim updates at -1 and at Length, which should not throw.